In the viewport title-hiding code, the element type that hides a viewport's title is held in a local and a parameter both called `no`. The name says nothing about what it holds, and it reads like a negation or the word "number". The setters in `PolishNoTitleType` and the type check in the apply routine become hard to follow and easy to misread. I want the name to say plainly that it is the no-title viewport type, with no change in behaviour, so that later edits to this logic are less error-prone.

The apply routine gets an `ElementType` from `Ensure(vp.Document)` and returns false if that is null. If the viewport's current type id differs from the type's id, it calls `vp.ChangeTypeId`, so repeated calls make no model change. `PolishNoTitleType` receives the same type and turns off the label, the extension line and the label tag. It sets them both through built-in parameters and through the named "Show Title" and "Show Extension Line" parameters. In both places the variable is just `no`. Next to the `0` values and the `!=` comparison, a reader has to stop and work out whether `no` means a count, a flag or the type itself.

I'm renaming it to `noTitleType` in both places: the local in the apply routine and the parameter of `PolishNoTitleType`. That matches the existing method names (`PolishNoTitleType`, `SetNoTitleBuiltInInt`, `SetNoTitleNamed`), so the variable reads as the object those helpers act on. I considered a shorter name such as `type`. That is too generic when `vp.GetTypeId()` sits right beside it, and it would not match the no-title naming around it. I'm not touching `Ensure` or the setter helpers. Their names already describe what they do, and renaming them could ripple into callers I would need to check first.

This is a pure rename, so the null checks, the compare-then-change logic, the swallowed exceptions and every parameter value stay as they are. In other files the same tidy-up renames `CountBasicWallsOnLevel` to `CountWallsOnLevel` and `IsParallelToOutward` to `IsParallelToDirection`, with no change to what they do. A test only needs to confirm unchanged behaviour: applying twice leaves the viewport on the no-title type with no second type change, and a null from `Ensure` still returns false.